Clicking the shrink-font button on selected report fields keeps lowering the size by one point with no floor, so a field's font can reach zero or a negative size. The shrink action should stop at a sensible minimum so fields stay valid and visible.

The shrink handler loops over ReportDesigner.SelectedFields and subtracts one from each field's Font.Size unconditionally. Then it writes the last field's size into rbncboSize, but only if that box isn't already empty. The grow handler's comment already admits that nothing stops the size from going to zero or below. That is the bug. I'll guard the decrement so it only happens while the size is above 1. A size-1 field then simply stays at 1, and other selected fields still shrink independently. Keeping the check per field avoids skipping the whole selection because of one small field.

The size box update stays as it is, so it still shows the last handled field's size, now never below 1. I'll also trim the stale sentence from the grow handler's comment. A test should select a field at size 1, click shrink, and assert that it stays at 1. A second field at a larger size should still drop by exactly one.